The test signature databases use an old layout with spyware_Id and value_1 columns. The real update merge and the scan use KEYVALUE plus a VALUE column holding packed blobs or encoded, comma-joined strings. Tests should build databases in the real layout, so they exercise what the scanner actually reads.

Right now ScanEngineTests opens a cSQliteFunction connection in its constructor and creates one table per signature type with spyware_Id and value_1 columns. Its instance AddSignature then inserts through that open connection. Other tests work around it in their own ways. One writes raw SQL with a CRC of the path, and another builds its own FileSignature table. Only the FileSignature table matches the KEYVALUE/VALUE form that cUpdateInstall merges and the whitelist loader now reads. That loader turns blobs into lists with ByteArrayToList and turns strings into lists with StringToList.

I'll make AddSignature static. It takes the database file path, creates the table if it is missing (TEXT for string values, BLOB otherwise), and writes the values in the packed form. That lets the stored field go. m_DbFile becomes internal, so this logon-task test passes oDb.m_DbFile and does not depend on instance state. I also need to check that the removed types (Cookies, Registry and the rest) are not needed by any scan path in these tests. The tests should confirm the scan still finds the item by its path signature.